The PresentAs code no longer builds against the reorganized Cyvovo namespaces. It still imports the old NovaPoint.PresentationTools namespace, and it calls the feature-type group lookup with a ref argument that the lookup no longer accepts. Both need fixing so the project compiles again.

The file imports NovaPoint.PresentationTools. Two of the other files I am touching drop or rename their old Novapoint.Core namespaces in favour of Cyvovo.Novapoint.Core, so this import probably points at something that no longer resolves. The types the file uses, such as QuadriFeatureTypeGroupCollection and QuadriProjectBase, should resolve through the Cyvovo.Novapoint.Core.PresentAs namespace or its parents. That still needs a quick check. The other fault is the group-name lookup. It pre-initializes group to null and passes it with ref to TryGetGroup, which apparently now declares the parameter as out, so the call stops compiling.

I will use out rather than wrap the call or keep a ref overload, because that follows the usual TryGet pattern. The null initializer becomes redundant, but it is harmless. Behaviour stays the same: on success it returns group.Name, and otherwise control falls through as before. int.Parse still throws on a non-numeric groupId. A test should check that a known group id returns its name and an unknown id does not.